The design-time preview code for graphs and scales still uses the old enum member names. These are CaptionPosition.Near and Far, XAxisPosition.TopAndBottom, Both and BottomOrLeft, NumericScalePosition.TopAndBottom and LeftAndRight, and ScaleType.Log. The enums now use clearer names: Top, Bottom, TopBottom, LeftRight and Logarithmic. The designers should compile against the renamed members and draw exactly the same caption and axis previews as before. That way the design surface keeps working and reads consistently with the public API.

In this file, the caption-preview switch maps XAxisPosition.Top to CaptionPosition.Near and Bottom to Far. For the combined case it draws both a Near and a Far caption. A second switch lays out the axes and inflates the bounds by -axisHeight for TopAndBottom. Those names no longer fit the enums, which now read Top, Bottom and TopBottom. So I swap Near for Top and Far for Bottom in the DrawCaptionPreview calls, and I rename the combined case label to TopBottom in both switches. The drawing arguments and the inflate logic stay as they are, so the preview geometry should not move.

I am renaming the call sites rather than adding obsolete aliases to the enums. Aliases would keep two spellings alive. They would also make a switch with both spellings fail to compile as duplicate case labels. Other designers need the same pass: the caption designer's XAxisPosition.Both case, the WebForms and WindowsForms NumericScalePosition rotation tables, where TopAndBottom and LeftAndRight become TopBottom and LeftRight, and the tick preview. In the tick preview, ScaleType.Log becomes Logarithmic and XAxisPosition.BottomOrLeft becomes Bottom. Any remaining references elsewhere still need a search.

The risk is in the mapping. Near must become Top and Far must become Bottom, never the reverse, and each rotation table must still swap to its perpendicular counterpart. A test should render each XAxisPosition preview and check that the caption lands on the expected edge, including both captions for TopBottom. It should also check that the scale-position rotations round-trip.